Reading a region back after programming fails with VERIFY_FAILED in two cases where nothing is actually wrong. First, a plain Read operation is treated as a verify and rejects any difference from the file, even though config pages are only committed after the Read step. Second, the expected image ignores the region's image fields, whose bytes legitimately differ from the raw file at their addresses. Only the CRC-read step should verify, and it should compare against what is really programmed.

Right now the read loop reads each slice back and compares it byte by byte with the expected MultiSlice. On the first mismatch it throws VERIFY_FAILED, and it does this whatever the operation type is. A plain Read only fetches content. For config pages it runs before the data is committed, so a mismatch there is expected and not an error. I'll gate the throw on item.Type == DriverOperationType.ReadCrc. I'll also leave a comment saying why the two kinds of read differ. Plain reads still get the bytes back, they just don't fail.

The second cause is in how the expected image is built. It is blank-filled and then has the file data copied in at its lead offset. The region, though, carries ImageSpecialFeature properties whose values end up at their own StartByteOffset. I'll gather those by reflection over the region's properties so that any current or future feature field is picked up, rather than naming each one. Each value is either a byte[] or something convertible to UInt32. I'll turn the offset into an index into the image by subtracting MemoryMapOffset and startSlice times SliceSizeBytes. I'll skip any feature that falls outside the image, and copy at most ByteLength bytes. This probably assumes little-endian layout, which is what BitConverter gives. Tests should cover three things: a plain Read with differing content does not throw, ReadCrc still reports the right offset on a real mismatch, and a feature value overrides the file bytes only when it lies within the slice range.